The DAQmx provider no longer builds against the current shared unit and transaction-callback enums. Many members it uses have been renamed or merged. Unspecified, Undefined and NoUnit become None, Volt becomes Volts, Redone and Undone become Redo and Undo, and so on. The provider code must use the current names so it compiles and keeps behaving the same.

In this scale file, PreScaledUnits and ScaledUnits read the mediator's ElectricalUnits and PhysicalUnits. When there is no mediator they fall back to Unit.Unspecified. The transaction callback raises OnPropertyChanged only for TransactionItemCallbackReason.Redone or Undone. Neither Unit.Unspecified nor those reason names matches the current enums, so the file probably fails to compile. The fix is to switch to Unit.None and to Redo/Undo. The callback condition keeps its meaning: only undo/redo re-notify, because the original change was already notified synchronously.

Several old "empty" members (Unspecified, Undefined, NoUnit) all collapse into None. I should check that nothing compares against None in a way that used to tell them apart. The renames spread across the provider, for example Volt→Volts, Second→Seconds, Newton→Newtons and Microstrain→MicroStrain. Some files may also need a Units alias for the formatter's Unit type, and any other files left over still need a look. A test should check that a null mediator gives Unit.None, and that PropertyChanged fires on undo and redo but is not raised a second time for ordinary changes.